The line-noise update code that jiggles the interior vertices of the lightning-style line is hard to read. It declares locals that are never used: a per-frame deltaTime copy, three time-scaled noise factors, a lastVec, and an angle difference in randomPoint. Its working variables carry vague names like vec and test. There is also a redundant float cast when computing the reciprocal of the vertex count. I want this cleaned up so the intent is obvious to the next person editing the effect. The rendered behaviour must stay exactly the same.

Right now the update sets the line's position count when zigs changes and caches oneOverZigs as 1 over zigs, with an explicit (float) cast. It then pins both ends. For each interior index from 1 to zigs-2, it takes the straight-line point between startPoint and endPoint. It builds a Perlin offset from totalTime, speed, scale and that point's coordinates, scales the offset by i × oneOverZigs × 3, and writes the result back. Alongside this it copies Time.deltaTime into deltaTime, computes xl2, yl2 and zl2 from Time.time and speed, and declares lastVec. None of these are ever read. In randomPoint, disAngleDiff is computed from two Vector2.Angle calls and is also never used.

I am deleting the dead locals outright rather than wiring them in. Using xl2/yl2/zl2 for the noise would change how the line moves, and the goal here is to leave behaviour alone. The unused locals call only Time properties, multiplication, the destPoint list indexer and Vector2.Angle. Since nothing reads the results, removing them cannot change what gets rendered.

I am renaming vec to vertex and test to noiseOffset so the loop reads as "base vertex plus a weighted noise offset". I am keeping their declaration outside the loop, next to the pin block, so the structure stays close to what it is now.

The cast goes because 1f is already a float, so 1f / zigs promotes the int and gives the same value. totalTime still advances by Time.deltaTime directly, so dropping the cached deltaTime changes nothing. The end-point pinning, the 3f weight and the distance calculation in randomPoint stay as they are.

No other code should reference these locals, since they are function-scoped. The compiler will catch any slip in the rename. For a check, I would compare vertex positions before and after for fixed values of totalTime, speed, scale and the endpoints; they should be identical. I would also cover the small cases where zigs is 2 or less, so the loop body does not run.